Pressing on the minimap and dragging sideways should keep moving the camera with the mouse until release, not only jump once on the press. Today the camera treats any press in a fixed-height band across the whole top of the screen as a minimap press. That band does not match the minimap that is actually drawn, so presses beside it are misread.

Right now CameraDrag decides that a drag is a minimap drag when the press is less than minimapHeight (120) pixels from the top of the screen, at any horizontal position. On that first press it also calls setX itself, so it repeats what MainScript's click already does. The band is a guess. The minimap really gets its size from the HUD skin's "Minimap" style and is drawn centred, 10 px from the top. So presses to either side of it are wrongly counted as minimap drags.

I'll swap minimapHeight for a GUISkin reference. The test is in the minimap region only if the press is less than fixedHeight + 10 from the top and within fixedWidth/2 of the screen centre. The press itself goes back to MainScript, and CameraDrag only follows later mouse movement, one minimap pixel per world unit from centre. The skin has to be assigned wherever CameraDrag is set up; that still needs a look. The existing test becomes a real drag: press at +200, wait and still expect 150. Then move to −100 while holding, wait, release, and check the camera ends at −100. That shows a drag starting on the minimap keeps tracking the mouse.